In the client retry layer under SyteVia.API.Services.ClientRetry, the completion handlers read the operation result by first casting the event arguments to ApiMethodCompletedEventArgs. That cast is redundant, and it also ties each handler to that one type. Several near-identical handlers repeat the same pattern. The handlers should read the result directly from the event arguments they receive, with no change in behaviour. That includes exceptions thrown when the result is accessed, which should still be caught and handled the same way as today.

Nine completion handlers share one pattern. Inside a try block each assigns `result = ((ApiMethodCompletedEventArgs)e).Result;`, and a `catch (Exception exception)` follows. The explicit cast implies `e` was once typed more loosely. I probably want to check the handler signatures to confirm that `e` now has a static type exposing `Result`, most likely ApiMethodCompletedEventArgs itself or a generic subclass of it. If it does, the cast does nothing. It only adds noise, and it could mislead a reader into thinking a different runtime type is possible. If `e` is not typed that way, removing the cast will not compile, so I will find out right away.

I will replace each cast with a plain `e.Result` and leave everything else in the handlers alone. The access stays inside the same try block, so if `Result` throws, for example because the async call failed or was cancelled, the existing catch still receives the exception. I considered pulling the shared handler body into a helper, since the nine copies are clearly duplicated. That would be a larger restructuring than this cleanup needs, so I am keeping the edit minimal and the same at each site.

Where the static type already matches, no runtime behaviour changes. Before, an unexpected runtime type would have raised InvalidCastException inside the try. Now a mismatch like that becomes a compile error instead. No other files need to change. Any existing tests of these handlers should confirm two things: a successful completion still produces the same result value, and an exception raised by `Result` still reaches the same catch path.